The constructor parameter names across the printer modules are inconsistent. Flash pages take a `flashPageNumber`, device-backed modules take a `deviceInterface`, and properties use getter/setter, extractor/packer, or flagExtractor/commandPacker. Named-argument call sites are hard to read and easy to get wrong. I want one naming convention everywhere.

The Catalyst setup constructs `ArbitraryFlashPage<CatalystStatus, CatalystByteCommand>` with the named argument `flashPageNumber: 2`. The parameter on that class is being renamed to `infoPageId`, so this call no longer compiles and has to switch to `infoPageId: 2`. The value, the position and the other arguments stay as they are: `DeviceInterface`, `DeviceErrors`, `contract` and `Trace`. The same sweep turns `deviceInterface:` into `printer:` on `CoreChip` and `AutoloaderProperties`. Property factories move to `getValue`/`setValue`/`getCommand`/`getCommands`.

I keep the named argument rather than making the call positional. With a bare `2` sitting among several constructor arguments, the label is what tells a reader the number selects the info page. This is purely a rename with no change in behaviour, so the existing tests only need to compile and still pass. Every other caller of `ArbitraryFlashPage` probably needs the same rename. I still need to check them.